Getting the full list of local or remote extender view models means passing both the "hide inactive" and "group by multihead group" flags on every call, even when no filtering is wanted. Callers such as the new multihead groups page would like a plain call that returns every extender. At the same time, the multihead group type values are being shortened to Local and Remote, and the extender lists must keep grouping correctly under the new names. Otherwise the build breaks, and local and remote group members could end up listed in the wrong way.

Right now GetLocalExtenderModels and GetRemoteExtenderModels each require two bools, hideInactive and groupByMultiheadGroup. Only filterExpression has a default (null). Both methods copy the matching view models out of AllExtenderViewModels. They drop inactive ones if asked. When grouping, they pick the multihead groups of the matching type and move non-master members into the master's slave list. The type check compares against MultiheadGroupType.LocalMultihead and MultiheadGroupType.RemoteMultihead.

I want both flags to default to false, so a call with no arguments returns every extender of that kind, ungrouped and including inactive ones. That matches the most neutral reading of the flags, and existing callers that pass values keep their behaviour. I'll add the defaults rather than a new overload or wrapper. The signature already ends in an optional parameter, and an extra overload next to an optional-parameter method invites ambiguity.

In C#, default values are bound from the static type at the call site. So the interface that declares these two methods has to get the same defaults, or calls through the interface and calls through the class would behave differently. Because the methods are virtual, any overrides elsewhere in the project probably need a look so they don't declare different defaults.

The group type enum is being renamed to Local and Remote, so the two filters in the grouping branches must switch to the new names. This is a pure rename, and each method still selects only groups of its own kind. Any other code that still uses the old member names needs the same update.

A test should check that calling with no arguments returns all local, and separately all remote, view models, inactive ones and multihead slaves included. It should also check that grouping still folds only Local-type groups into the local list and only Remote-type groups into the remote list. And calls made through the interface should give the same result as calls made on the class.